The UI tests for the server client drive WinForms dialogs by setting values directly and calling PerformClick on buttons, so they never exercise what a real user does. In the Jira wizard's completion page, for instance, the interval is written straight into the spin editor and Finish is clicked programmatically, which skips focus changes, spin buttons, keyboard editing, Tab leaving the field, and whether a control is even visible where it would be clicked. The tests should be able to click with the mouse at a point on a control, press keys and type text, so that they act the way a user does under Xvfb.

Today the helper class offers ways to find forms, buttons and fields and to press buttons through PerformClick. That bypasses the window messages. A control covered by another, or clipped out of its window, still "clicks". Editors that commit their value on losing focus or on key handling are never driven that way. The wizard test sets the interval with Enter and then calls PerformClick on Finish, so the spin edit's own input path is never tested.

I want a Click that works like a real pointer. It takes the screen point of the control (its middle unless a point is given) and walks down from the form with GetChildAtPoint, skipping invisible children, to find the deepest control under that point. If that control is neither the requested one nor inside it, I throw, because the control is not seen there. Under Xvfb there is no window manager, so the window is not activated. I therefore focus the target myself when CanSelect allows, then deliver WM_LBUTTONDOWN and WM_LBUTTONUP with the client coordinates packed into lParam. Hitting the deepest child matters for composite editors such as SpinEdit, whose inner parts handle the press. A point near the right edge reaches the spin button.

For keys and typing I send WM_KEYDOWN and WM_CHAR to whichever control under the form currently has focus. I pick the last focused one from All, which is probably the innermost. A real message loop pre-processes keyboard messages so that Tab and dialog keys work. So for messages below the mouse range I call PreProcessControlMessage first and stop if it reports MessageProcessed. Otherwise I invoke the protected WndProc through reflection. Posting real messages would need a running loop and timing, so calling WndProc directly keeps the tests synchronous.

The wizard test then changes to click the interval's spin button, press End, type two backspaces and "120", press Tab, and click Finish with the new Click. That test should pin down that the interval commits through real input and that Finish is reachable and visible. I also need System.Drawing for Point.